Several test suites each keep their own private helper for "did this sound play" and for driving the right-hand controller. The copies have drifted apart. One only checks for a source with the right name. One also requires the source to be playing. One requires a clip to be loaded. As a result, the same assertion means different things depending on which suite it is in. I want one shared definition that every suite uses for these checks and for the hand and trigger input, so that a sound assertion means the same thing everywhere and new tests don't copy yet another variant.

Right now CombatTests has a static Sounded(name) that looks for a GvrAudioSource named "Sound " + name with a non-null clip. ViewsTests has SoundPlayed(name), which only matches the name. CellTests has Playing(sound), which matches the name and requires isPlaying. CellTests also has its own Trigger(bool), which sets press and axis on the right SteamVR device and runs three engine steps. It also has MoveHandTo, which shifts the right hand so its fist grab point lands on a target. These are generic input and sound probes, but they live privately in single suites, so other suites either duplicate them or do without.

The natural home is the Play class, since every test already opens one and calls play.Run. I'll add static Trigger, MoveHandTo and Sounded there, plus a GrabAndPull(FlippySwitch) for the left-hand lever grab that other tests probably need. Play then needs System.Linq and Valve.VR. Trigger should go through GameHost.PlayerRig.RightDevice. MoveHandTo can't rely on a suite-local RightHand property, so it finds the Player and uses handRight.

I have to pick one meaning for "sounded". I'm taking the CombatTests version: a source the sound controller created by that name, with a clip assigned. That is stricter than ViewsTests' name-only check, because it also catches a bank entry that produced a source but no clip. It is more stable than CellTests' isPlaying, because a short sound like DoorLockOpen or GongHard can finish before the assertion runs, which would make the test flaky. The cost is that Sounded can't tell "played" from "loaded and not yet started". Given how the bank creates sources, I'll accept that.

After the move, CombatTests, ViewsTests and CellTests all drop their local copies and call the shared ones. CellTests keeps its small Grab, PullLever and Slide wrappers, now built on the shared Trigger and MoveHandTo. One case needs care. The RockImpact test asserts Assert.False on the sound before the hard hit. Under the stricter check, a source without a clip would also count as "not sounded", so that negative assertion gets slightly weaker. It is still meaningful, because the positive assertion right after it uses the same definition. The CellTests assertions that used isPlaying need re-running to confirm the sources they expect really carry a clip.

The tests should pin down that every existing sound assertion still passes under the unified definition: SwordBodyHit, CutLimb, HelmetRipPop, BloodDrop, SeagullSplat, DoorBreak, DoorLockOpen, GongHard and the rest. They should also check that the lever, slider and elevator tests in CellTests behave as before with the shared Trigger and MoveHandTo. Engine.Exceptions should stay empty throughout.